The configuration list tests are too tight. Several check that a validation message was shown by matching the whole text, or by requiring it to start the message. Any change to wording around a message breaks them even when the same warning still shows. The workflow reorder test checks only that Findings moved to 1, not that History moved down. The case type test goes through the alerts window's add flow when all it needs is for Alerts to open one window. I want the tests to check what matters and survive changes to surrounding message text.

Today the validation checks in these tests come in two forms. Some pass a literal string and the captured `messages` collection to `Assert.Contains`. In xUnit that overload needs an element exactly equal to the string. Others use the predicate overload with `StartsWith`. Both forms assume the captured message is exactly the sentence or begins with it. If a message box gains a leading line, a title folded into the text, a trailing hint or a line break, the test fails even though the user still sees the same warning. The two forms also differ for no good reason, so a reader has to work out why one check is exact and the other a prefix.

I want one rule: the captured message contains the sentence. A small private helper, `Said(text)`, returns whether any message in `messages` contains the text, and each check becomes `Assert.True(Said(...))`. It sits next to `Opened` and `Value`, so it reads like the file's other helpers. I could keep `Assert.Contains` with a `Contains` predicate at each call site instead, and that would give a richer failure message. But it repeats the lambda about eight times, and the short helper keeps each test readable. The tradeoff is that a failure only reports false instead of listing the messages. I accept that, since the expected sentence appears right there in the assertion.

Containment is looser, and I should keep its edges in mind. `Said` looks at every message shown so far in the test, not just the last one. A check after the second save could pass on an earlier message. In the form groups test the default-group warning appears only on the conflicting save, so that is fine. The same holds for the case type InActive check and the education single-active check, each of which still sits next to a database assertion proving the save was refused. Each sentence is specific enough that a substring match will not hit unrelated text.

The workflow test currently selects the second category, clicks `btnUp`, and checks only that Findings now has `sequence_no` 1. That would still pass if the move gave Findings a 1 but left History at 1 as well, or renumbered it wrongly. I would rather pin the full result of the swap: History at 2 and Findings at 1. I can read both in one query that joins `wf_categories` to itself on `wf_id` and concatenates the two numbers. Comparing that to "2 1" states the expected order in a single assertion. It depends on casting to varchar and using `+` for concatenation, which matches the SQL dialect the project probably targets; I still need to check that.

In the case type test, clicking `pbAlerts` now drives the `PatientAlerts` window. It types an alert, clicks `btnAdd`, and reads `case_type_alerts` back. That tests the alerts window's own save path, which belongs with that window's tests, and it ties this test to that path's table layout. What this test owns is that the Alerts button on a saved case type opens the window. So I replace that block with `Assert.Single` over open `PatientAlerts` forms. That proves exactly one window opened and no duplicate.

Nothing beyond this file needs to change for the rewrite. The messages captured by the test harness still feed `Said`, and `Value` still runs the scalar queries. Each test should still fail when a save that should be refused goes through, which the count and status queries continue to check.